The add_device page is hard to read and easy to break. It reads the device's related name from a bare numeric field id, 10003, and stores it in a variable called sAka. The physical device name goes into a variable called sDevRelName, which suggests the opposite meaning. Every OMadd* call then passes these misleadingly named values, so anyone checking argument order against the verse API has to guess. I'd like the page to read its optional names through named field tags, with names that say what they hold, matching the sibling add_device_int page. The devices it registers should stay the same.

Right now add_device collects two optional names before it registers a device. The first is read with getOptParam(oReadNM, 10003), a raw numeric id, and lands in sAka. The second is read from MNM_PHYSICAL_DEVICE_NAME into sDevRelName, which falls back to sDevName when it comes back empty. These two values then feed every branch of the big open-routine dispatch. Connector, broadcast connector, client, broadcast client, input file, output file and broadcast output file all take (sDevName, sDevRelName, sAka, ...). The SSL client takes (sDevName, sDevRelName, null, sAka, ...). Timer, queue and ext take only sDevName and sAka.

The trouble is mostly naming. sDevRelName reads as "device related name" but holds the physical name. sAka holds what the verse calls the related name. The bare 10003 hides which field is meant. The sibling add_device_int page already reads MNM_DEVICE_RELATED_NAME into sRelatedName. Its OMaddConnector and OMaddClient calls pass (name, physical, related), which confirms the positional meaning. In this page the values already go into the right positions; only the labels are wrong. I also want add_device_int moved off its own bare 10039, so both pages speak the same vocabulary.

My plan is to rename sAka to sRelatedName and sDevRelName to sPhysicalName. I'll read the related name through MNM_DEVICE_RELATED_NAME instead of 10003, and keep the fallback of the physical name to sDevName. I'm deliberately not reordering any arguments, including the odd SSL client call where the related name sits after a null. That position matches whatever OMaddSslClient expects today, and changing it would be a behaviour change, not a clarification. I also considered a small helper that builds the common argument prefix. But the calls differ enough in shape, and SSL breaks the pattern, that renaming in place is clearer and keeps the change reviewable.

One thing needs a real check before I rely on it. Swapping 10003 for MNM_DEVICE_RELATED_NAME only keeps behaviour if that tag resolves to the same field id. If it doesn't, requests that currently send the related name under 10003 would quietly lose it. I need to look up the constant's value. If it differs, I need to decide whether this page was reading the wrong field all along. The default for the physical name stays as it is. An empty string, not null, triggers the fallback, because the check is on Length. So sRelatedName can also come back empty rather than null, which the timer, queue and ext paths already tolerate.

Alongside this, the related renames elsewhere should land together so the vocabulary is consistent. In add_device_int, sOmneName and the XML-responder names become physical name, finish-open and start-close, backed by tag constants named after the fields they alias. A few other opaque locals get descriptive names in other files: sHime, sMache, oDum, oRiposte, oMusang. None of those should change logic. I'll still grep for any remaining reference to the old MNM_TRADE_*_XML_RESPONDER constants, since removing them breaks any caller I miss.

A test should pin the argument mapping, not the names. With a connector request that supplies the device name, a physical name and a related name, OMaddConnector should receive them in that order. When the physical name is omitted, the device name should appear in the second slot. For a timer or queue, the related name should be the second argument. For an SSL client, it should land in the fourth slot after the null. The test should send the related name under MNM_DEVICE_RELATED_NAME, so a mismatch with the old 10003 shows up.